The invoice XML exporter calls its helpers through meaningless short names, such as a context member that records temporary files and a shared-services accessor. This makes the save path and the partner-id checks hard to read and review. I want them called by descriptive names, with exactly the same exported output and file tracking.

In InvoiceXmlExporter, after a batch is written, the path is added to GetSavedFiles() and also registered through GetContext().arr(). From the context, that call is probably the list of temporary files to clean up. Both partner groups then check AppServices.az.alw on the same row column and write the element only when alw returns false. alw treats empty text, or a GUID equal to Guid.Empty, as "no partner id". The names arr and az tell a reader nothing. So I rename the context accessor to GetTemporaryFiles() and expose the services singleton as AppServices.Instance, with a private constructor. I prefer a plain rename to a forwarding alias, because an alias would leave two names for the same thing.

alw itself keeps its name for now. Nothing about the logic should change: the document is still reset to null so ExportAll sees no batch left, and both partner groups keep the identical check. Every other caller of arr() and az needs updating together with this, and the importer and the edit form, which call neither, are being renamed as well. A test should confirm that a saved path appears in both lists. It should also confirm that the partner element is omitted for empty text and an all-zero GUID, and written for a real GUID.